When a time ticket's timekeeper changes, the list of changed-owner time ticket ids receives the previous timekeeper's name instead of the ticket's unique identifier. Anything consuming that list gets operator names rather than ticket uids, so the affected tickets cannot be identified. The list should hold the ticket uids.

The code compares the "Timekeeper:" values from the before and after fields. When they differ, it adds tkprBeforeTrim to lstChangedOwnerTimeTickettIds. That is the old operator's name, not an id, which goes against what the list is named for. The before field already split into dataArrayTkpr appears to contain a "Unique Identifier:" line. That line is the ticket uid, so I'll find it with Array.Find using an ordinal StartsWith, strip the prefix, trim it, and add that value.

If no such line exists, Array.Find returns null. I'll skip the add in that case, and also when the found line is blank, rather than throw. The existing comment that a null after field throws on Split still applies, and I'm not changing that path. A test should check that a timekeeper change adds the uid, that an unchanged timekeeper adds nothing, and that a before field without the identifier line adds nothing.